Several Facebook flows misbehave and the tests do not catch it. Sharing a score after the publish-permission login goes ahead even when the player refuses or cancels: the game marks publish rights as granted and posts anyway. Inviting friends asks Facebook for publish rights instead of access to the friends list it actually needs. A login can also happen before the start-up config and Facebook's start have run. When the ranking server has no entry for the player, the local best score should be sent. These flows need tests that pin them down.

Today ShareMyScoreCommand dispatches FBEvent.LOGIN asking for "publish_actions", and its callback ignores the login result. It sets user.GrantPublishActions to true and shares whatever happened. FBAppRequestCommand, when it has to log in first, asks for "publish_actions" as well, even though it only needs the friends list. Its callback runs RequestFriends whatever the result. I am fixing both commands: the share callback reads the result text and returns early if it is empty or "is_logged_in" is false, and the invite asks for "user_friends". This test file has to prove both fixes.

For the share case I extend the existing sharing test. I reset GrantPublishActions and AlreadyAskedPerms so the command takes its login path again. Then I rebind IFacebookAdapter through game.Main.context.injectionBinder to a ScriptedFacebook whose LoginText is "{\"is_logged_in\":false}", listen on FBEvent.OG and dispatch UserEvent.SHARE_MY_SCORE. GrantPublishActions has to stay false and no OG post may go out. Scripting the refusal through the adapter is better than calling the callback directly, because it runs the whole path a real refusal takes. The fix also covers an empty result text, but this test only pins down the refused login.

For the invite test I stop starting from the LoggedIn() helper. I build a plain Game and log in with only "publish_actions", so the app request has to ask for "user_friends" itself. The expected output still lists 100002, 100003, 100004, inv-1 and inv-2. That only holds if the invite's own login and the friend fetch work.

Two more cases need support. To log in before the start-up config and Facebook's start, Game.Boot gets a frames parameter, so the test can build scene zero without running EngineHost.RunUntilIdle. It then constructs Game with boot: false and calls Boot(frames: false) itself. In the login test I add a case where the server has no entry for the player. LibraryTests.Listen() probably stands up a listener that answers with nothing. After dispatching FBEvent.GET_ME I assert that the request starts with "GET /appcenter/ranking/GET?search=100001&in=uid" and that RankingEvent.SEND_BEST_SCORE fires exactly once. Every test still ends by asserting EngineHost.Exceptions is empty.